The water-property calls in the PCF common code that compute mean density and kinematic viscosity between inlet and outlet pressure use named arguments `pressure` and `temperature`. The IAPWS helper's parameters now carry their units in their names, so these call sites no longer match and the code does not build. The calls need to be brought back in line with the helper's signature. The same bar and °C values should be passed, and the density and viscosity averaging should behave exactly as before.

When outlet pressure is positive and higher than inlet pressure, this method asks PcfFluidPropertyCalcIAPWS for water density at both pressures and at `Temperature`. If either density is not positive, it logs a message and returns false. Otherwise it gets kinematic viscosity at both ends and stores the arithmetic means in Density and KinViscosity. All four calls use named arguments. Named arguments are bound to parameter names, so once the helper's parameters become pressureBar and tempCelsius, these calls stop compiling.

The fix is to rename the argument labels at all four sites: pressureBar gets inPressure or outPressure, and tempCelsius gets Temperature. I could drop the names and pass the values by position, which would survive future renames. I'd rather keep the labels, though, because the unit-bearing names document that these values really are bar and Celsius. The error messages already format the values in bar and °C, so the units agree. The values passed, the `<= 0.0` density checks, the messages and the averaging all stay the same, so behaviour should not change.

Other callers of GetDensityWaterIAPWS and GetKinViscosityWaterIAPWS that use the old argument names will hit the same break. They probably need the same relabelling, and I still need to search the project for them. A test should pin down that for a known inlet/outlet pressure pair and temperature, Density and KinViscosity equal the means of the helper's values at each end. It should also check that a non-positive density from the helper still makes the method return false with its message.